When adding a Modbus TCP Client node on products that allow the same Ethernet node address to be reused, the Modbus slave ID typed in the add-node dialog is thrown away. Only Flexi Modbus Master nodes keep it. Modbus TCP Client nodes should keep the entered slave ID as well, so that nodes sharing an address can still be told apart.

In the add-node path, when IsProductSupportsEthernetSameNodeAddr is true for the current product, the code copies tbxAddNode_ModbusSlaveID into _addNodeNodeInfo._modbusSlaveID only when _addnodebtPLCCode equals ClassList.PLCCode.FlexiModBusMaster. The dialog probably shows the ID field for Modbus TCP Client too, whose code is 132. For that protocol the value is never stored, so the node is saved without the slave ID the user entered. I'm extending the condition to also accept code 132. That driver has no named enum member I can use here, so I compare against the raw byte and add a comment saying what it stands for.

I still need to check that tbxAddNode_ModbusSlaveID is visible and validated for code 132 before this point. Convert.ToByte throws on empty or out-of-range text. The edit-node path and the code that shows or hides the field probably need the same check for 132. A test should add a code-132 node on a product that supports the same Ethernet node address and confirm the stored _modbusSlaveID matches the entered value. It should also confirm that other protocols still leave the field unset.